The archiver build breaks because notification code refers to the email body type enum under the `Enums` and `XML` namespaces, and it no longer lives there. Monitoring notification emails must build again and still be sent as HTML.

When monitoring mail is built, the code fills an `XML.NotificationEmail` with subject, body, from and to. It sets `BODYTYPE` to HTML through the enum's full name under `QuariTo.AlbeNix.Archiver.Enums`. The sender checks the same value with a `case` label that names the enum under `QuariTo.AlbeNix.Archiver.XML`. The enum now sits directly in `QuariTo.AlbeNix.Archiver`, so both names fail to resolve. The two sides also disagree on where the type lives. I point both at `QuariTo.AlbeNix.Archiver.NotificationEmailBodyTypeEnum`. That way the value the builder writes and the value the switch matches are the same type. A `using` alias would only cover up the split.

This touches more than these two files. Several `using` lines point at namespaces like `.Data`, `.Components` and `Reconcile`. I drop them where they are no longer needed. The `DS` aliases are repointed from `Archiver.Data.Storage` to `Archiver`. A good test builds the notification, serializes it with `XMLExImp.ToDocument`, and checks that the sender sets `IsBodyHtml` to true for HTML. Any other body type should still go out as plain text.